When a data load fails on this storage master form, the WCF client can end up faulted. Closing it in the cleanup then throws a second exception on top of the real error. Also, after a successful reload the Add toolbar button can stay disabled, so users cannot add rows. Both should behave correctly.

The load routine calls the service proxy in a try/catch/finally, and the finally always calls client.Close(). If the call faults the channel, for example through a communication error or an unhandled service fault, Close() on a faulted WCF client throws a CommunicationObjectFaultedException. That exception escapes the finally and hides whatever the catch block just handled. The usual pattern fixes this: check client.State against CommunicationState.Faulted and call Abort() in that case, otherwise Close(). That needs a using for System.ServiceModel. Close() can still throw on a timeout, but handling that fully would need a try around Close as well. I'm keeping it to the faulted case for now.

On success the routine resets bModified to false so row changes are unlocked, but nothing turns the Add button back on. Editing probably disables it elsewhere. I'll enable ToolButton.Add through ChangeToolStripButtonEnabled right after the reset, inside the try, so a failed load doesn't enable it. Tests should check that a faulted proxy gets aborted with no second exception, and that Add is enabled after a good load.